The serial file-system access code hard-codes the device's 132-byte chunk length in several separate places: reading file data, splitting data for writing, reading a page chunk and writing a page chunk. Anyone changing or checking the protocol has to find each copy and keep them in step, and a missed one would quietly break frame alignment. The chunk length should be defined once and used everywhere, with a little other tidying nearby. Nothing sent to or received from the device should change.

Today the number 132 is written out by hand in four places. The read loop always dequeues 132 bytes per frame to keep alignment, but keeps only the first dataLen. The write path cuts data into chunks of at most 132 bytes, so 300 bytes go out as 132, 132 and 36. The page-read helper copies 132 bytes out of a 135-byte reply that starts with 6. The page-write helper sends exactly 132 bytes from data. All four depend on one protocol fact, so I want them all to use a single ChunkSize constant equal to 132. The wire format then stays exactly as it is.

I am leaving the `ret.Length == 135` check as it is. That 135 is the whole reply frame, which is probably a status byte, the data chunk and a checksum. Writing it as ChunkSize plus extra bytes would need me to be sure of that layout first, and the task doesn't need it. The comments that quote 132 still describe the protocol correctly, so they can stay. In the directory read, `ret` looks like it is already a byte array, so the `(byte)` cast on `ret[1]` adds nothing and can go. I should check what type `lenght` is, to be sure the assignment and the zero test behave the same. In the disc-info read, the `info` local exists only to be returned, so I can return the new DiscInfo directly. Tidy-ups like this seem to be part of a wider cleanup, and another file is getting a local variable renamed.

Because the byte layout must not change, tests should pin down the current behaviour. The read loop must use up a full 132-byte frame even when dataLen is smaller. A 300-byte write must split into 132, 132 and 36. The page read must return 132 bytes taken from offset 1 of a valid 135-byte reply, and null otherwise. The page write must put exactly 132 data bytes after the page and chunk fields, and must still throw when data is shorter than that.